IntValidatorBase and Int64ValidatorBase each carry their own identical copy of the inclusive range check in Validate. A fix or change to one copy can miss the other. The check should live in one place that both use, and its behaviour must stay exactly the same.

Today both IntValidatorBase.Validate and Int64ValidatorBase.Validate walk content. Each converts every item with Convert.ToInt64 and throws NumericalValidationException on the first value below inclusiveMin or above inclusiveMax. The message is built from the "RestrictedIntExceptionMsg" format with the two bounds. Both also have the same summary comment. I am putting one protected ValidateRange(propertyName, min, max) on ValidatorBase and having each override call it with its own bounds. I take the bounds as long parameters, not as shared fields on the base, because each subclass keeps its own inclusiveMin and inclusiveMax. With parameters the base class needs no new state.

The behaviour must not change. Empty content still passes, and both bounds are still inclusive. Classification and the same message arguments are still used, and the first failing item still throws. Tests should cover both subclasses with values exactly at min and max, which pass, values one outside either bound, which throw with the bounds in the message, and empty content. Other subclasses of ValidatorBase probably have no range checks of their own, but they may still need a look.